The promotion broadcast tests only exercise taking a broadcaster's offer when no contract is running. Three things go unchecked. The first is an offer arriving while the current contract is near its end, which should wait as the next contract and show greyed below the current one in Broadcast Contracts. The second is a refused offer, which should leave no contract, make its area wait one to six months, and keep Business from offering Broadcast Contracts. The third is which broadcasters offer at all, depending on the wait and on the MP terms. A taken contract surviving a save and load is also unchecked. These paths need coverage so regressions show up.

Today the broadcast test file has one key-driven flow. `CloseTheMonthTakingAnOffer` closes the month through Next Month, the CPU logic and the next month's beginning. It answers every event No, except that when an `FPM_Broadcast_title` board is present it presses right to answer Yes. It returns only whether an offer came. `BroadcastersOfferIsTakenAndItsContractShown` seeds `UnityEngine.Random` with 1 and loops up to 8 months until that returns true. It then checks slot 0 of `regist_broadcast` and walks the menus to Broadcast Contracts. That covers only accepting with an empty slot. It cannot say which broadcaster was offered, and it cannot refuse.

I want to parametrise the month close by `accept` and have it return the offered BroadcastID, or 0 if nothing was offered. The offer sits in its slot until answered. I read `regist_broadcast[1]` when it is non-zero and otherwise slot 0, while the board is up and before the keypress. That is how the existing data model probably parks a pending offer, and it works both with and without a running contract. The press then becomes right only when there is an offer and `accept` is true. The seeded retry loop moves into `CloseMonthsTillAnOffer`, which asserts that a non-zero ID came. The boot-plus-probability-load setup becomes `StartBootedPromotion`, and the Business-then-down-twice navigation becomes `OpenBusinessSecondDown`, because three tests now share them. I could instead drive offers by setting fields directly. I don't, because the point is the real key path through the beginning-of-month scene.

The existing test gains a check that the taken ID equals the offered one. It also gets a round trip through `FP_ProgressData_Save.Wrire_ProgressData` and `FP_ProgressData_Load.Read_ProgressData` on a MemoryStream, which should keep BroadcastID and Contract_Month. `InitLoadFuncTbl` needs calling before the read.

For the near-end case, I preset slot 0 to broadcast 1 with Contract_Month 6, inside the "six months or fewer" window. After accepting, slot 0 must still hold 1 and slot 1 the offered ID. On the Broadcast screen there should be two boards, the first above the second. The second board's area label should match `Broadcast_Area_Name` for the offer's area, and its frame sprite should be grey while the first one's is not. For refusal, slot 0 stays 0 and `broadcast_interval` for the offer's area lies in 1 to 6. With no contract, Business passes Broadcast Contracts over, so down twice lands on Return, and X leaves the main menu inactive. The pure-data test calls `GetBroadcastList`. It should be empty before `WaitOver`. With MP at 49,999,999 it should hold only Local offers, and at 50,000,000 it should include a Regional one.

One side effect matters. The broadcast screen leaves `FP_MainMenu.initialMenuKind` on Business, and it is static, so it would leak into the next test's main-menu navigation. The per-test reset has to set it back to Main alongside the other static resets.

Edge cases: the offered-ID read relies on slot 1 being empty when no next contract is pending. With the fixed seed, the 8-month cap might in principle not produce an offer, and the assert makes that failure explicit rather than silent. The near-end test mutates slot 0 before any month closes. Contract_Month counts down as months close, so 6 still stays within the window when the offer arrives, probably, since it comes within the first few months.